Object poses go wrong in two situations. First, when an object's parent is turned, rotations given in local space (or global rotations converted to local) come out wrong. For example, pitching the eye camera 30° under Dianya, which faces +x, does not tilt it the way the parent's frame implies. Shaking reads the pose back through the same conversion, so it twists the camera too. Second, after an object has used a from-to move, a later relative move (position add or rotation add) starts from the old from-to start point instead of from where the object actually is. Both should behave correctly.

In ObjectController, GlobalRotationOnLocalSystem computes global * Inverse(parentRotation), and LocalRotationOnGlobalSystem computes local * parentRotation. Quaternion products do not commute. For a child, global = parent * local, so the conversions have to be Inverse(parent) * global and parent * local. The current order only works while the parent's rotation commutes with the child's, as it does when it is identity, which is probably why nobody has noticed it. The fix is to swap the operand order in both helpers. I could patch the callers instead, but that would spread the error around. Every path that reads or writes the pose goes through these two functions, including vibration, which reads the pose back. Fixing them at the source fixes local SetRotation and shaking together.

The second problem is in PositionAdd and RotationAdd. Both call UpdateFromTransform and set a target from the current pose. But positionMoveStartIsDefined and rotationMoveStartIsDefined are left as the earlier SetPositionFromTo/SetRotationFromTo set them. The tween then probably interpolates from that stale explicit start rather than from the pose just read. Clearing the flag in each add method makes the move start from the present pose, which is what "add" means.

The tests should pin both down. For rotation, use EyeCamera under Dianya, which faces +x. A local pitch of 30 should give a global forward of about (0.866, 0.5, 0). A global pitch of 30, followed by starting a vibration and one frame, should leave forward at about (0, 0.5, 0.866). For the add methods, do a from-to move to y 10 and yaw 90, then add one unit and 90° over one second. Halfway through, y should lie between 10.3 and 10.7, and forward.z should be below -0.5, around 135° of yaw. A stale start would give about y 5.5 and forward.z near 0.